The example's task report is misleading. When the active task's statistic changes, the printed task widget text often still shows the old progress, because the report runs before the game has refreshed the widget. Also, when a save brings back no active task, the report still prints a task number such as "1 of N", as if a task were running. I want the report to show the widget as the player actually sees it after each change, and to say plainly when the save has no task.

Right now HookTasks does two things on its first call. It subscribes to gameplayStatistics.StatChanged straight away, and it adds a sceneLoaded handler that prints the task from the save when build index 1 loads. That StatChanged handler is in place before the game scene exists, so it is probably registered ahead of the task flow's own listener. Handlers run in the order they were added, so my line reads TaskHud() before the task HUD has updated, and the objective and progress text lag one step behind. Subscribing this early also ties the handler to whatever data object SaveDataHandler holds at hook time. Whether that object is still the live one after the save loads needs a look.

I'll move the StatChanged subscription into the sceneLoaded handler, after the early return for scenes other than index 1. At that point the task flow has probably already subscribed, so my report runs after its refresh and reads the current widget. This keeps the one hook point. I don't want to poll or add delays. I'll also update the method comment to say the line comes after the task flow's refresh.

For the save line, currentTaskIndex + 1 is meaningless when TaskManager.ActiveTask is empty, so I'll print "none" in that case and keep the HUD and tutorials parts as they are. A test should load a save with an active task, change its statistic, and check that the printed HUD progress matches GetProgress()/GetTarget(). It should also load a save with no task and check that the report says "none".